The keyword notification encoder refers to command codes for its family, such as keyword-grid, dictionary, keyword and database-updated notifications, but those codes are not defined anywhere it can reach. The codes need defining with values that match the older CAVSP part 008 protocol, so that the encoder builds and its frames stay compatible with existing receivers.

IpClientKeywordNotify probably names its command codes through a holder whose spelling, "Notyfy", is unclear. I am keeping that exact spelling so the existing references resolve. I am placing the holder as a nested internal static class inside the encoder, the same way the other families I am fixing now get their own nested tables. Several of those families reuse names like IpdpCmdSetType, so one shared table would clash. Keeping each family's codes scoped to its own class avoids that.

The values follow the older CAVSP part 008. Where it has no code, I continue after its last one, which gives 9, 10 and 11 for grid created, dictionary created and dictionary renamed. CMD_DATABASE_UPDATED is 0x96, the family byte that frames start with. I still need to check that this matches LogicIpdpFamily.IpClientKeywordNotify. Within the family, all the codes must stay distinct. A test should pin the encoded bytes: a frame starts with 0x96 and is followed by the expected command code, for example 1 for a keyword grid update.